The rules test suite holds a save-file round-trip test that builds a DataManager by hand, points Engine.PersistentDataPath at a temp folder and writes files itself. Persistence should instead be checked through real menu play. The suite should rely on scenario tests, without a separate file-handling test.

In LevelAndSaveRules, SaveFileRoundTripsAndMissingOrMalformedFilesLoadAsNull covers three things. A missing "save" file loads as null. A SaveFile with MusicVol, DifficultySelection, AutoAdvance and one level's progress survives Save and Load. A "save.dat" holding "{ not json" loads as null again. It is the only reason the file needs System.IO. I am dropping the test and the using directive. The level-progress and star checks stay as they are.

Round-trip coverage moves to the menu flow. The MenuTests quit scenario will press BtnDifficulty before BtnQuit and then assert that DifficultySelection reads 2 from the saved file, next to MusicVol, SFXVol and FullScreenSelection. That checks persistence through the real UI path. The missing-file and malformed-file cases lose their direct check, so I still need to see whether another test reaches them or whether that loss is acceptable. AutoAdvance and per-level progress also stop being checked through a real save.